When a mystery box content entry of the Item type points at an item that no longer exists, resolving that content crashes with a null reference instead of behaving like an entry with nothing to show. Missing items should leave the result empty, so one broken content reference cannot break the whole box.

In both switch branches for MysteryBoxTypeEnum.Item, the code calls UserDataService.GetItem(ContentId) and immediately reads item.ItemId to look up the customization, and presumably the product as well. If the item lookup returns null, for example because the item was deleted or the ContentId is stale, that dereference throws. The existing comment in the first branch already says that when neither a customization nor a product exists, the result stays empty. A missing item is the same situation one step earlier.

The simplest fix is a null check right after GetItem that breaks out of the case, so whatever result the method builds stays at its default empty state. Both branches need this, since they share the pattern. I am not changing GetItem itself, because other callers probably depend on its null return. A test should set a ContentId with no matching item and check that neither method throws and that both return the empty or default result.